Two cases in the socket server and its frame handling are not covered by tests, and both are places where an off-by-one or a greedy parse would quietly drop traffic. A server set up for a fixed number of connections should still answer the client that fills its very last slot. A frame that arrives across two reads should be handed on whole and once, even when its body contains bytes that look like the start of a shorter frame. I want tests that pin down both behaviours.

The existing tests open a SocketServer, echo each DatagramReceived back through AsyncSendMessage, and check the reply with AskWithTcpPoint and AssertAnswered. None of them fill the server to its limit, and none feed ClientInfo.CheckDoneFrame partial input. Those are the two spots I most suspect of slipping: a capacity check compared with the wrong bound, and frame reassembly that scans the buffer for something frame-like instead of trusting the length it already has. I still need to look at the server and ClientInfo to see how each one behaves now.

For the capacity test I configure 11 slots and connect ten plain TcpClients first. Because accepts are asynchronous, I poll CurrentConnections for up to 100 waits of 20 ms until it reaches 10, so the eleventh client really is the last one in. Then the normal ask-and-answer helper runs, with server.Close as its cleanup. The other clients are closed in a finally block so a failure does not leave sockets open.

For the framing test I build a Datagram with a tag and a body whose bytes are meant to resemble a short frame, serialize it with DatagramResolver.ToByteArray, and pass everything except the last byte to CheckDoneFrame. Then I pass the last byte. The test expects exactly one frame in the output list, equal to the full serialized bytes. It must fail if the body is cut off as its own frame, and also if no frame comes out at all. I also need System.Collections.Generic for the list.